When the GPS element view component is switched to an element that has no GPS readings, it keeps showing the previous element's reading. That misleads anyone looking at the product view. An element without readings should show nothing, not stale data from another element.

Right now the component asks _gpsElementService.GetFilteredItemsAsync for the readings whose ElementId matches the current ElementId. It builds a new GpsElementVM from the first result only when the list is non-empty. When the list is empty, _gpsElementVM is left untouched. So after ElementId changes to an element with no readings, the old element's view model is still in place and BuildRenderTree shows its reading. The fix is to set _gpsElementVM to null in the empty case.

I am leaving the first-record choice alone; it depends on the service's result order, and that is a separate concern. I still need to check that BuildRenderTree handles a null _gpsElementVM by rendering an empty div, because the first load probably already hits that path. A test should load an element that has readings, switch ElementId to one without any, and assert that no reading values are rendered.